The hero-assignation scoring code in AssignationData is hard to read because its locals have opaque placeholder names such as num, num2 and num3, plus a generic name for the game service. Anyone tuning how heroes are matched to garrisons has to reverse-engineer what each variable means. Give these locals descriptive names so the fitness and constructor logic reads clearly. Behaviour must stay exactly the same, since this only serves maintainability.

ComputeHeroFitness loops over GarrisonSpecialtyNeed and multiplies each slot's need by the hero's CurrentSpecialtyFitness for that slot. It keeps the largest product and the index that produced it, and it only replaces the best when the product is strictly greater. If the winning index equals the hero's ChosenSpecialty, the result is boosted with AILayer.Boost by half of WantMySpecialtyScore. Today those two tracked values are called num and num2, and the per-slot product is num3, so the loop's intent is hidden. I'll name them bestFitness, bestIndex and fitness. In the constructor, the IGameService local becomes gameService. Sibling assignation classes and a few unrelated helpers are getting the same treatment, so the naming style should match theirs.

This is a pure rename. The comparison stays strictly greater-than and the starting values stay 0 and -1. When every product is zero or less, bestIndex remains -1 and the boost runs only if ChosenSpecialty is -1. I am not changing that edge case. There is no structural rewrite, such as pulling the argmax into a helper, because the aim is readability with identical output. A test should pin the return value for a few need/fitness pairs. These should include ties, where the earlier index wins, and the case where the winning slot matches ChosenSpecialty, so that the boost is applied.